The call to AddOrUpdateUserItem that handles returned items uses a named argument, add, that does not match the method's current parameter name, and the comment above it repeats the stale name. The call should compile against the current signature and still register the returned items in the collection.

In this response handler, the coin is updated, overflow gifts are stored, and the game items and cutie growth items are refreshed. The returned userItems go to MyUserData.Instance.AddOrUpdateUserItem with add: true. The comment says this flag is what makes this call different from the other AddOrUpdateUserItem calls here. The parameter seems to be named updateCollection in the current signature, so the named argument add is now wrong. Several other callers in the project have the same kind of mismatch, for example AddScene with param, which now takes sceneParam, and ChangeScene with ignoreHistory, which now takes isAddHistory.

I will keep the named form and only rename it to updateCollection: true. A positional true would hide the reason this call is special. I will also update the comment so it names the same parameter. The value stays true. I don't need to flip it, unlike ChangeScene, where the meaning of the flag inverted. A test should check that these returned items still update the user's collection.